The home screen, and several other UI controllers, call the shared GUI control's tutorial helpers under a mix of names that no longer match one another. The same "point at this widget" guide is reached as GetContourTarget, ShowFingerGuide_UnderArrow, CreateArrow, MakeBlinkMark, ShowNewCommonEffectNGUI and others. Mask sizing likewise goes through two different names. A few preference, achievement and popup calls are misnamed in the same way. Every caller should use one consistent set of names so the project builds against the shared GUI control, and so the tutorial guides, masks, alert icons and achievement button behave exactly as before.

Right now the home UI code drives its tutorial guide through the common GUI control under names of its own. It sizes the guide mask with SetMaskVectorPosition and places the pointer with GetContourTarget. It asks Preference.IsGuideAlertPending whether the profile "new" icons should show, and it opens achievements through ShowAchievementUI. Other controllers do the same job under yet more names. PartnerUIInfoPopupControl uses ShowFingerGuide_UnderArrow, PlasmaGachaUIControl uses CreateArrow, PlasmaSmeltUIScrollPartManager uses MakeBlinkMark, and EarthUIControl uses ShowNewCommonEffectNGUI. Every one of these takes the same three arguments (show flag, target transform, trailing bool) and returns a GameObject. They are plainly one operation spelled many ways.

The cause is drift between the callers and the shared control. I want the whole project to agree on one name per operation: ShowGuidePoint for the pointer, SetMaskRect for the mask rectangle (HideMaskRect already follows that pattern), readGuideComand for the guide-alert preference, and ShowAchievements on osFunctions. The preference name's spelling is unclear, but I match it as it is rather than inventing a new one.

I could add thin alias methods on the common GUI control so each old name forwards to the real one. That would leave the scattered vocabulary in place and make the next reader wonder whether the variants differ. Renaming at the call sites is mechanical, keeps the argument lists untouched, and makes it obvious that the home guide, the plasma tutorials and the earth-map hint all share the same helper.

Behaviour must not shift with the names. In HomeUIControl the closed state still masks a 170×120 rect and the open state 170×185, both pivoted TopLeft. The pointer still targets btn_character when closed and the btns container when open. The hide path still calls HideMaskRect and then the pointer call with false and a null transform, so ShowGuidePoint has to tolerate a null target when hiding. The new_icon toggles stay scale-based, and the level gates against TAP_GUIDE_PROFILE_UNLOCK_LEVEL and PROFILE_IMAGE_CHANGE_UNLOCK_LEVEL are unchanged. Several callers keep the returned GameObject. EarthUIControl toggles it off and on to restart the effect, so the renamed call must still return a non-null object when showing. The achievements call stays behind the IsGooglePlayConnected check.

Other callers have to follow. The partner popup, plasma promotion, plasma item upgrade, stage-ready, earth, gacha and smelt controllers all need their guide-point calls renamed. EarthUIControl's ShowCommonEffectNGUI mask calls become SetMaskRect. The item-upgrade buy-stone handler moves to ShowGuideEffect, and the stage-ready partner slots move to ShowItemOrPartnerListUI. Further files probably contain more of the old spellings. I still need to search for every remaining variant, and confirm that Preference and osFunctions expose the names I am switching to.

For testing, the first check is that everything compiles with no stale name left. After that I want a tutorial walkthrough on the home screen. The guide should land on btn_character with the short mask and on btns with the tall mask, and it should clear when the guide finishes. The profile new_icon should appear only when the level is at or above the unlock and the alert is pending. The achievements button should do nothing while disconnected. I would spot-check the earth-map first-stage hint and one plasma tutorial step, to confirm the returned effect object still behaves the same.